The card-reader utility classes carry leftover noise. Several thin wrappers around the Mwrf32 reader calls store a result in a local variable only to return it on the next line, and the hex-string-to-byte conversion casts a value that is already a byte. The code should read cleanly, any cleanup warnings about these spots should go away, and behaviour must stay exactly the same.

Mwrf32_Init, Mwrf32_Status, Mwrf32_Halt and Mwrf32_Exit each call one native Mwrf32 function, keep the int result in a local, and return it at once. The hex helper casts Convert.ToByte(..., 16) to byte, but Convert.ToByte already returns a byte. None of this changes what runs. It only adds lines and probably triggers analyzer hints. I'll return the call results directly and drop the cast. I'll keep the wrappers rather than inlining the native calls at each call site, because the helpers give one named place to hook each reader operation, and inlining would touch more code for no benefit.

The same pattern shows up in MifareCustomCardUtils, in the hex helper in the CardOperateApi code, and in the weight parsing, where an int result divided by 1000m, already a decimal, is cast to decimal again. I'll clean those up the same way so the classes stay consistent. Other copies elsewhere still need a look. There are no edge cases here beyond keeping the types identical. Existing behaviour tests should pass unchanged, with the hex helper still returning the same bytes for spaced input and the weight parsing still giving the same signed values.